The ad manager crashes the game whenever the Android ad bridge isn't available, for example in the Unity editor, on non-Android platforms, or when initialization fails. Initialization errors are also swallowed silently, which makes failures impossible to diagnose. Calls to show or hide banner, interstitial and cube ads should do nothing harmlessly when the bridge isn't there, and initialization problems should be reported in the log. That way the game keeps running and developers can see what went wrong.

Today the init path wraps its setup in a try/catch on System.Exception. The catch block is empty, so any failure creating the Java bridge disappears without a trace. Because `mAndroidJavaObject` is probably never assigned in that case, it stays null. Every public method (`ShowBannerAd`, `HideBannerAd`, `ShowIntertertalAd`, `LoadInterteristalAd`, `ShowCubeAd`, `HideCubeAd`) calls `mAndroidJavaObject.Call(...)` directly, so callers get a NullReferenceException. That includes the `Invoke("LoadInterteristalAd", 5f)` scheduled during init. In the editor or on iOS this likely happens on every ad call.

I'll bind the exception in the catch and log its message with `Debug.LogWarning`. A warning fits better than an error because missing ads shouldn't be treated as fatal. At each call site I'll use the null-conditional operator instead of wrapping each method in platform `#if` blocks. Null is exactly the state a failed or skipped init leaves behind, so this one guard covers every platform. It's also a small change. `?.` works here because `AndroidJavaObject` is a plain C# class, not a UnityEngine.Object with overloaded null semantics. The `Debug.Log` lines in the cube methods will still print even when nothing is called, which I'll accept. A test should confirm that, with a null bridge, each public method returns without throwing and init logs a warning. Callers in other files probably need no changes, but that's worth a quick check.